The web-service helpers in the shared library never release the HTTP responses they receive, so connections and buffers stay held until garbage collection. Repeated calls can exhaust connections. Every response should be released once it is no longer needed, while callers still get the same results.

GetWebServiceAsJson awaits HttpClient.GetAsync and keeps the HttpResponseMessage in a local. On success it reads the body as a string and returns it. Otherwise it returns null. In neither case is the response disposed. Since the string is fully read before returning, I can wrap the response in a using block. Both the success and the null paths then release it, and the return values stay the same.

The next method, which returns ReadAsStreamAsync, is harder. On its success path the returned stream is backed by the response, so disposing the response there would hand the caller a closed stream. I leave that path alone, and ownership effectively passes to whoever consumes the stream. On the path that returns null, nothing else will ever use the response, so I dispose it explicitly before returning. I use a plain call rather than a using block because of the stream branch. Tests should check that both helpers still return content or a readable stream on success, and null on a non-success status.